When the lawn's rows hit the upper corner before every blade slot is filled, generation stops and the sound, particle and initialisation setup that follows never runs. The blade array also keeps empty slots. When the existing blades are reused, the blade count is never updated. Once the container is full, the level-end routine starts again on every frame for as long as it stays full. I want generation to always finish its setup, the blade count to match the blades that actually exist, and the level to end exactly once each time the container fills.

Today the generation coroutine steps `position` from `angoloBassoDx` by `gapTraRighe`. When `position` is no longer below `angoloAltoSx.position.z`, it does `yield break`. That exits the whole coroutine, so the audio, particle and `inizializzato` setup after the loop is skipped. The remaining entries of `fili` stay null, yet `numeroFili` was set to the full `fili.Length`. In the branch that reuses `filiDaMuovere`, `numeroFili` is never assigned at all. In `Update`, the check `containerFili.childCount == numeroFili` fires `ResetPratoCoroutine` on every frame while it holds, so the reset can start many times.

I'll replace `yield break` with `break` and shrink `fili` to `indexFili` using `System.Array.Resize`. That way the setup always runs and later code never iterates over null slots. I prefer trimming to null checks in every consumer because the array then describes the real lawn. In the reuse branch I'll set `numeroFili = fili.Length` after copying. `numeroFili` is assigned from `fili.Length` before the loop, so it also has to match the trimmed length afterwards. I still need to look at where it is refreshed after generation so the end-of-level count uses the new size.

For the end condition, I'll keep the previous frame's state in a `containerPieno` field and trigger only when the container becomes full. I considered a one-shot flag, but it would need explicit resetting, while edge detection re-arms itself once the container empties. A test should cover a lawn too short for all slots: setup must still run, no null entries may remain, and the reset must start exactly once per fill.